When a room's prestige drops to zero, for example after its bed is demolished and the room loses its type, its label keeps showing the old prestige value and colour. That misleads players about the room's worth. A room with no prestige should show no prestige figure at all.

In RoomTypeGUI the refresh reads m_oRoom.GetPrestige() and only touches m_oRoomPrestige when the value is non-zero. The existing comment even admits that with zero prestige the label keeps whatever text and colour it had before. So a bedroom that showed "+250" still shows it after its bed goes and the prestige falls to 0. The hide path that turns off m_oRoomTitle and m_oRoomError also leaves the prestige label untouched. Writing "0" into the text would be one option, but a zero badge on every untyped room is noise. Instead I'll set the label's gameObject active exactly when prestige is non-zero, and switch it off alongside the title and error in the hide path.

A test should build a wood-floored room with a zombie bed, check that the prestige is 250 and the label is active, then demolish the bed. After a couple of frames it should check that the room is ROOM_NOTYPE, the prestige is 0, the label is inactive, and no errors were logged.